The multi-curve chart control has three problems. Setting LineWidth does nothing to the lines that are drawn. Clear() empties the series but leaves Num at its grown value. The context-menu items that show or hide the toolbar and the series list change the controls directly, so IsShowCommander and IsShowChartList stop matching what is on screen. Each of these settings should do what it says and stay in step with the display.

Right now the LineWidth setter only stores _lineWidth. When a curve slot is first created as a FastLine, it gets ShowInLegend and a default colour, but its pen width is never set. So the property has no effect on the chart. I'll have the setter push the value to every FastLine in _curves that isn't null, and also set LinePen.Width when a curve is created. That covers both orders: width set before data arrives, and width changed after the series exist. Clear() empties each series and resets Axes.Bottom.Maximum to _defaultNum. It does not touch _num, though, and accumulate mode grows _num when the buffer fills. After a clear, the next points would then be laid out against a stale Num while the axis shows the default. I'll reset _num to _defaultNum unless _curveType is Pan. In pan mode Num is presumably the user-chosen window, so resetting it there could surprise people. I should still check how Pan uses _num.

The menu handlers set commander1.Visible and chartListBox1.Visible directly, which bypasses the IsShowCommander and IsShowChartList properties. The handlers should go through those properties instead, assuming their setters toggle visibility; I still need to confirm that. Tests should check three things. After accumulate growth, Clear() brings both Num and the axis maximum back to DefaultNum. Setting LineWidth gives every series that pen width, including series created afterwards. After the menu clicks, IsShowChartList and IsShowCommander read true.